Test classes that derive from the shared engine test base each reset their own slices of static game state: opponent data, cups, coins, tank index, stage flags, friend hash, messages and app requests. Tests can leak state into each other depending on run order. Every test should start from one clean, known state.

Right now the EngineTest constructor resets the engine, the data path, SavedData.Instance, the language, the logged-in flag and Billing.paid. HudTests then clears the opponent, cups, coins, tankIndex and the stage and event flags. SocialTests clears Friend.hash and FacebookController.appRequests. ServerTests clears Friend.hash, and inside one test it clears Message.messages. A test in any other class inherits whatever statics the previous test left behind, so results depend on ordering. I'll move all of these resets into the base constructor, so every subclass gets them, and update the comment to say "no battle". isStageUnlocked was never reset before, so I'll reset it too.

Then I'll delete the duplicate clears from HudTests, SocialTests and ServerTests. Class-specific resets stay where they are: Rank.types and the Chat lists. Clearing Message.messages in the base should be harmless for the ServerTests case, because nothing there probably fills it before the server login. A test should show that a fresh subclass starts with empty messages and friend state and with tankIndex at -1.